The Android map renderer keeps its native control in a field called `turkeyMap`. The map it shows is a general unit-based map, not a map of Turkey, so the name misleads anyone reading the renderer. It should be named for what it holds, with no change in behaviour.

`UnitBasedMapRenderer` holds a private `UnitBasedMap` field named `turkeyMap`. When `Control` is null, it creates a new `UnitBasedMap(Context)`, stores it in that field and passes it to `SetNativeControl`. The name has nothing to do with the type or with the management-unit layers the map shows. It is unclear where the name came from, but it suggests a geography the code does not cover. I'm renaming the field `unitBasedMap` to match its type and the Forms element `UnitBasedMapView`. This is a naming fix only: the null check, the construction and the `SetNativeControl` call keep their logic.

The field is private, so this renderer is the only place that uses it and nothing outside the class needs updating. I'm tidying names in the map view code in the same pass. The vague `db` variable becomes `featureCollection`, and the `as FeatureCollectionTable` cast on `Tables[0]` goes. No new test is needed. Building the project and opening the map screen once should confirm the renderer still attaches its native control.